When a permanent command bar control is recorded under regKey\Controls\<tag>, only its bar's name is stored, and nothing is stored at all when the control has no bar. A later start cannot tell which built-in or custom control the record stands for. The record should also keep the control's Id, with or without a bar.

Right now, after deciding whether to push properties, the method opens regKey\Controls\<controlTag> for a permanent control. It writes CommandBarName only when both key.CurrentKey and bar are non-null. So a control without a bar ends up with an empty key, and no record ever carries the control's id. That is thin information for a later session, and probably thin for the module's debris scan too, when it has to find and remove a control no component claims. The control type is identified by its Id, so it belongs in the record next to the bar name.

I'll split the condition. With a valid key I always write Id, and I write CommandBarName only when bar is non-null. Keeping the key.CurrentKey null check still covers registry failure. I'll update the summary to say the Id is recorded. I still need to check that the code reading these records copes with keys that lack CommandBarName. A test should show that a permanent control with and without a bar gets Id stored, and that a temporary control, or an empty regKey, writes nothing.